In the Deep Curse ramp test inside TestRunner, the local that holds the dummy's target id is called `cap`. That name says nothing about what the value is. It reads like a cap or limit, which is confusing in a test about damage ramps and tick values. The variable should be named after what it holds, the id of the spawned dummy, so anyone reading the kit replay and its comparison against the live game can see at once that both act on the same target. Test behaviour must stay exactly the same.

The test spawns a Draugr_Elite dummy with NecroDummy and gets its id from NecromancerGame.IdOf, storing it in a local named `cap`. That id then goes to a standalone NecromancerKit as the target of OnWitherHit. It goes in once at `at` and again at `at + 2.5`, and it is also the key for kit.Curses.RemainingDot and kit.Curses.TicksLeft when the seed tick h0 is computed. The live game, by contrast, gets the `dummy` object itself. So the only link between the expected and actual sides is that this id names the same creature, and `cap` hides that. In a block that is all about ramps and damage, it looks like a damage cap or a tick limit.

I'll rename it to `dummyId`. That pairs it with `dummy` and says plainly what it is. I considered dropping the local and calling NecromancerGame.IdOf(dummy) at every use. That adds more calls and makes the already long lines longer, so one well-named local is clearer. I'm leaving the other locals alone (`build`, `at`, `skill`, `hexer`, `h0`, `h25`, `h5`, `age5`, `age10`), because they either say what they hold or are explained by the comments next to them.

All the uses are inside this one test method: the declaration, the two kit.OnWitherHit calls, and the RemainingDot/TicksLeft expression. I need to replace every one, because a missed one won't compile. I'll also make sure no other local in the same scope is already called `dummyId`, because that would clash. The rest of the file probably has its own unrelated `cap` locals, and since this is a local it doesn't affect them.

There is nothing new to test, since behaviour does not change. The AddRow comparison should still report the same h0, age5 and age10 against h0, h25 and h5. Running the test runner before and after and getting identical rows is enough to confirm the rename is purely cosmetic.